The winemaking-stage parameter's kinds have names that do not say what they do. One reads like "stage tracking on" but means tracking is off, and another hides that it makes the stage mandatory on laboratory samples. Code checking the parameter is hard to read correctly.

Today the laboratory sample validator requires `obj.Stage` only when `ParametersHandler.GetWinemakingStage()` returns `WinemakingStageKind.SampleWinemakingStage`. In every case it still checks that a given stage exists in `stade`. Elsewhere, `WineTankStageHelper` treats `WinemakingStageKind.STAGE` as "stage tracking switched off" and lets every operation pass. Its comment has to explain this, because the name suggests the opposite. I will rename the kinds after their behaviour: the required case becomes `Mandatory` and the off case becomes `None`. I will update this validator's check and its comment so the comment matches the code.

Behaviour must not move. How the stored parameter value maps to these enum members probably needs a look, so a rename does not change what a tenant's setting resolves to. Every other comparison against the old names, including `WineTankStageHelper`, has to switch as well. Tests should pin two things. Without a stage, a sample fails only under the mandatory kind. A given but unknown stage still fails under any kind.